The chart summary and chart rendering code carries dead leftovers. A counter named i1 is incremented in the summary table loop but never read, and the series variable is assigned from data twice in a row. This clutter makes the code harder to read and probably raises compiler warnings. It should be cleaned up without changing what the summary table or chart shows.

When the summary HTML is built, the loop over groupedData writes one table row per group with Category, SumValue, MaxValue, MinValue, the rounded AvgValue and CountValue. Alongside it, an integer i1 starts at zero and is incremented on each pass, but nothing ever reads it. Further down, Series s is declared and initialised from data, and the very next statement assigns data to it again. Neither piece affects the output. They are noise that probably dates from earlier edits, and the unused counter likely triggers a warning.

I delete the counter along with its increment, and drop the repeated assignment so that the initialising declaration is the only one. I don't rewrite the loop or rename s, because that would go beyond the cleanup. Behaviour should not change: the same rows go into sb, the chartsummarywebBrowser gets the same DocumentText, and s still refers to data before the charttype checks. A quick check that the summary table and the bar chart still render the same is enough to confirm it.